The example scene's rail cart and wind-up effects do not behave as the game expects. The cart's lever flips only on a parry, when a quick hit should flip it. A heavy pull on the handbar moves the cart only half as much as it should. The lever and handbar sit on top of each other at the cart's centre, so a player cannot hit one without the other. The wind-up effects also seem to miss their frame alignment. The scene should match the game so tests driven through it hold.

The scene builder adds a LifetimeAligner only to effect objects whose name is in a fixed set: QuickWindup or SpikeWindup get 1 frame, HeavyWindup1 gets 3, and WallCharge or SlamWindup1 get 4. The wind-up effects this setup builds are probably named after the chroma they show, Quick and Heavy, so the old names probably never match. Only WallCharge lines up. I'll key the switch on Quick, Heavy and WallCharge, keeping the same frame counts and keeping _toCenter only for WallCharge. Whether SpikeWindup and SlamWindup1 still exist anywhere needs a check before I drop them.

For the cart, two things are wrong in the parts loop. The lever is set to receive Chroma.Parry, but it should be thrown with a quick hit. The lever and the handbar are both placed at Vector3.zero under the cart, so they overlap. I'll switch the lever to Chroma.Quick and place the parts apart, the lever at x −1 and the handbar at x +1, both one unit up. That way an attack from one side reaches only one of them. _propulsionScale goes from 0.05 to 0.1, so a heavy pull of strength 4 gives 0.4 propulsion. The friction and other tuning values stay as they are.

Tests should pin these values down. A quick hit on the handbar must leave propulsion at zero, and a heavy hit of 4 must give 0.4. A parry on a bumper should push back, and a quick hit on the lever should brake and reverse later pulls. The lever's rotation should be checked too. A player standing near x 1 who throws a heavy attack should start the cart moving along the curve.